In the projectile-aiming patch, the local that holds the aim result through the portal pair is called `from`. The aim struct also has its own `from` field, so the code reads as `from.from` and `from.to`, which is confusing. The local should get a name that says what it holds. This is part of a naming cleanup across the mod, and it must not change behaviour.

The postfix exits early when the result is null, the weapon is the portal gun, either portal is closed, or there is no main camera. Otherwise it calls AimChain from the camera and stores the PortalPass.Aim in a local named `from`. It bails if that aim has 0.1 or less of reach left. It then raycasts from the exit point, lifted 0.02 along the exit normal, for the remaining distance to find a focus. Last, it maps the focus back through the portals with PortalMath.Through(to, from, focus, hops). Because the local and the struct field share the name `from`, that last call reads backwards, and it is easy to swap the two portals by mistake.

I'll rename the local to `aim`, which matches how the blink patch already names the same struct. Every use changes together: the out argument, the reach check, the origin, the raycast, the fallback point and the Through call. It's a pure rename, so the logic stays the same. Other files get similar clarity renames, and one replaces the literal 175 with PlayerMotion.VelScale. A test only needs to confirm that shots fired through a portal pair still bend toward the same focus as before.